The data contract classes that raise property change notifications each reach the shared cache of event arguments through a different file-local alias: a bare `b` in one class, `PreImprimerCommande` in another, and `PropertyNameEventArgs` and `PropertyChangedArgs` elsewhere. None of these names says what it points to, and `PreImprimerCommande` sounds like an unrelated type. A reader has to go to the top of each file to find out what a setter is passing. I'd like every setter to name the cache class directly and consistently, so the notifications read the same in every class. Behaviour must not change.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field, stores the new value, and calls `OnPropertyChanged` with a preallocated event-args instance. Strings use ordinal comparison, value types use `!=`, and `InfosLibres` uses `object.Equals`. The instance comes from `PropertyChangedEventArgsCache`, but every call reaches it through `b`, a using alias declared at the top of the file. The related classes do the same thing under other alias names, so the same cache goes by four different names across the model.

These aliases add nothing. `PropertyChangedEventArgsCache` lives in `WebServices100.Model.DataContract`, which is the same namespace these classes are declared in. That means the type is already in scope unqualified, and the alias only shortens the name. The price is that a one-letter `b`, or a name like `PreImprimerCommande`, hides which type is involved and makes a search for uses of the cache miss half of them.

I could pick one short alias and apply it everywhere. That would still leave a per-file declaration that has to be kept in sync, and a reader still has to look it up. Since the namespace already makes the class visible, the plain class name is the simplest option. It is a little longer in each setter, but the setters are one call each, so it costs little. I also don't want to touch the comparison logic or the order of assignment and notification. In each setter the field is assigned before the event is raised, and that ordering stays exactly as it is.

The edge cases here are about compilation, not runtime. Once the alias declaration is gone, any remaining `b.` reference in the file fails to compile. I need to make sure every setter is switched over, including `InfosLibres`, which sits at the end with a different brace style. I should also confirm that nothing else in the file declares a local or member named `b` that could have been shadowed. The comment above the `RefArticle` notification still calls the cache "the static holder b". After this cleanup that wording is stale, and it probably deserves a look too. The event-args members are referenced by the same names (`RefArticle`, `IdGamme1`, `PrixUnitaire`, and so on), so the cache itself needs no change.

The other classes that alias the cache need the same treatment so the result is actually consistent. That covers the class that calls it `PreImprimerCommande`, the derived class that overrides base properties and calls it `PropertyNameEventArgs`, and `PrixUnitaireLigneArticle` with `PropertyChangedArgs`. Other files may use yet more aliases, and a search for `= WebServices100.Model.DataContract.PropertyChangedEventArgsCache` should find them.

Since this is a rename of how a type is referenced, a test should confirm that behaviour is unchanged. Setting each property to a new value should raise `PropertyChanged` exactly once. The `PropertyName` should match the property, and the handler should read the new value. Setting the same value again should raise nothing. For `InfosLibres`, assigning the same list instance should raise no event. A test can also check that the args instance is the one the cache holds, which pins down that setters are not allocating new arguments.